The wage calculation produces wrong results in several places. A period that crosses a month boundary, such as 15.03 to 10.04 computed for April, counts no days at all. Dependent accrual lookups pick up journal rows of other employees. Taxes recalculated for previous months are computed but never included in the tax total. After a month with alimony, later months' tax rows are saved with the alimony record type and remittee. An error before the data reader opens turns into a secondary failure during cleanup. Each of these should give correct, per-employee results.

calculateThisDayFromVidNach compares only day-of-month numbers: it checks begDate.Day against numDay and numDay against endDate.Day. Any period spanning two months breaks this. 15.03 to 10.04 computed for April asks for days that are at least 15 and at most 10, so nothing matches, and the doc comment even describes that as the behaviour. I want to build the actual date of numDay in the calculated month from calcDate.Year and calcDate.Month, then compare it with begDate.Date and endDate.Date. Using .Date drops any time portion, so a bound stored with a time still includes its own day. numDay probably always falls within the days of calcDate's month; if a caller ever passed a larger number, constructing the DateTime would throw, which is worth a check. The comment needs rewriting to give the new example: days 1 through 10 pass.

In the dependent-accrual query, journalcalczp is joined on id_snu and autorec = 'P' only. Employees can share the same snu, so the join pulls in journal rows belonging to other people. This can multiply rows or add foreign amounts. Filtering the join on jcalc.id_sotrudnik = @id_sotrudnik keeps it to the current employee. The parameter is already bound for the other joins and the where clause. I keep it as a left join so employees without journal rows still come through.

In the finally block, dr.Close() runs first without a null check. If the failure happens before the reader is assigned, this throws a NullReferenceException. That hides the real error and skips closing con, drCal and con2, even though the comment promises that all four close on every path. A null guard on dr fixes that.

The back-month tax recalculation assigns reCaclTaxBackMonth(dtr) to add and then drops it. storeCalcTotalTax(tax) never sees those entries, so taxSum and wageSum leave them out. Appending add to tax before the total is computed is the smallest fix.

In the tax-saving loop, the alimony branch sets the autorec parameter to the alimony value and sets a remittee. Neither is reset, so every later month's ordinary tax rows go out with the alimony type and a stale remittee. The comment even says it stays that way for the rest of the loop. I reset paramOnceChIdRemittee to DBNull and paramOnceChAutoRecTax to the NALOG value at the top of each month iteration, and update the comment to match.

Tests should pin down five things. First, that 15.03 to 10.04 in April passes days 1 to 10 and rejects 11 onward. Second, that two employees sharing an snu each get only their own journal rows. Third, that an exception before the reader opens surfaces unchanged and the connections still close. Fourth, that back-month tax adds to taxSum. Fifth, that in a two-month run with alimony in the first month, the second month's tax rows carry NALOG and a null remittee.